The WebWidgets code is spread over several source files that together make up one static class. Each of these files carries a long block of using directives, and many of those namespaces are never referenced, so imports are cluttered and it is hard to see what each file really depends on. This file also declares WebWidgets as a plain static class even though other files add to the same class. The goal is to trim each file down to the imports it actually uses and to make every declaration of WebWidgets consistent, with no change in behaviour.

At present this file opens WebWidgets with "public static class WebWidgets" and imports a long list of namespaces. These include BridaNia.Model.DataManipulationAssets, BridaNia.Model.Services, ServiceStudio.Validation, ServiceStudio.UILabels, ServiceStudio.Utils, the FormattingLabels exposers and providers, and several PluginAPI UI and web namespaces. The related files already declare "public static partial class WebWidgets" in the same ServiceStudio.Model namespace, and each has its own pile of imports that nothing refers to.

My aim is for this file to declare the class as partial, like the others, so the declarations match. I will drop from this file only the imports I can confirm are unused. I keep the ones the code still depends on, including the StandardValues and WidgetStandardValues aliases, ServiceStudio.Expressions and the HtmlModel namespace.

The same cleanup belongs in the sibling files. In one of them the nested Kind class for ReferenceEmailWebBlockInstance should also become partial, which probably means another file adds members to it. I am not reorganising code or renaming anything. Removing namespaces is cheaper than moving types around, and it keeps the change reviewable.

The main risk is that some unused-looking using still feeds an extension method or resolves an ambiguous type name. Deleting it would then break the build, or quietly bind a call to a different overload. I should look at extension-method namespaces such as ServiceStudio.Utils with special care. No unit test really fits here. The check is that the whole project compiles without new warnings, and that the existing test suite for web widgets passes unchanged, which shows behaviour is the same.